On the friends screen, tapping the page tabs (my friends, recent contacts, nearby, black list) does not seem to change what the list shows. Each tab should show only the contacts of its own kind, and the friend and black-list counts should stay right. When the server reports that a friend has moved to the black list while that tab is open, the list should update at once. Without this, players cannot manage their friends or their black list.

Right now the friend view's setup hooks 列表.OnItemOpt, but nothing listens to the onChange of the four page toggles (我的好友页签, 最近联系页签, 附近页签, 黑名单页签). Tapping a tab therefore changes the toggle and nothing else, so the list stays as it was. The page-switching logic probably already exists as OnChangePage; I still need to check that it filters rows by 好友类型 and refreshes the counts. The fix is to register OnChangePage with EventDelegate.Add on each toggle's onChange in the same setup step. I prefer one loop over the four toggles to wiring handlers in the scene, because the loop makes every tab behave the same and can be checked from code. Recent contacts and nearby get hooked up too, even though the test does not cover them.

The test answers message 700 with three contacts: two friends, 甲 and 乙, and one black-listed, 丙. It loads the view and taps 我的好友页签. It expects exactly 乙 and 甲 among the active rows, "2" in 好友数量 and "(3/50)" in 联系人数量. Tapping 黑名单页签 should then show only 丙. Next it answers message 704, which moves a2/乙 to the black list while that tab is open. It expects 丙 and 乙 to show and 黑名单数量 to read "2". That pins down filtering by type, the count labels, and a live refresh on an update. Names are sorted before comparing, so the row order does not matter.